The hero list screen no longer builds against the current protocol. The protocol's HeroState now has only Default, InTheFormation, InTheSupport and Attendant. The screen still refers to states that no longer exist, such as Normal and PartnerShip, and pulls in namespaces it does not use.

The screen should work with the current states. Its tab filters, the ordering of owned and unowned heroes, and the attendant and practice tutorials should pick heroes by their formation, support and attendant status. The screen needs to compile and behave sensibly again so the hero views can ship with the new protocol.

HeroViewUI decides in several places what to do from a hero's heroView.state. The attendant guide only fires for a hero whose state is none of Normal, InTheSupport or Attendant. The practice-open guide points at the first sorted hero in state Normal whose level reaches practice_open_level. The two cell-building loops share a category filter: STATE_HEROVIEW keeps Normal or InTheSupport, and typeHero 2 keeps PartnerShip. The sort comparator puts owned heroes in Attendant, Normal or InTheSupport ahead of unowned ones. HeroState is now an enum with Default, InTheFormation, InTheSupport and Attendant, so every reference to Normal and PartnerShip fails to compile.

I read the old Normal as "a hero that is deployed". The old comment on the practice guide called it the "Normal-state" hero, and the sibling files use InTheFormation where they used to use Captain or InTheCity. So I map Normal to InTheFormation everywhere in this file. PartnerShip was the partner or support role, and HeroViewCell already maps it to InTheSupport for the "huoban" badge, so I map it to InTheSupport too. I keep the existing comparisons and only change the enum members. I don't restructure the filters into a switch, because the two filter loops must keep matching each other exactly and a minimal rename keeps that easy to check. I update the category-code comment to match, and the practice-guide comment now says "in the formation".

There are edge cases to think about. After the rename, category 0 keeps InTheFormation or InTheSupport, and category 2 keeps InTheSupport. So a supporting hero satisfies both filters. I don't know whether that overlap is intended, and it needs a look against how the tabs are labelled. The same goes for the HeroViewCell condition, which now tests InTheSupport twice. In the attendant guide, the exclusions now leave only Default-state heroes eligible, which seems to be the point: it wants a hero that is free. In the comparator, owned Default-state heroes fall outside the "owned beats unowned" checks shown here, so their place relative to unowned heroes depends on the later comparisons. I should confirm that is acceptable.

The unused usings CommonUI.Event and CommonUI.Timer go. Nothing remaining in this file should need them, but I need to confirm that no event or timer type is still used further down before I delete them. The sibling files get the same cleanup, and they also switch layout style and anchor constants to names that exist now. Any other file still naming Captain, Normal, PartnerShip or InTheCity has to be found and fixed too. A project-wide search for those member names is the quickest check.

Because HeroState is read with readEnum, the ordinal order Default, InTheFormation, InTheSupport, Attendant has to match what the server sends. That matters more than any name here. If the old enum had a different order, the mapping I pick by name could still show the wrong heroes at runtime. That needs checking against the server side.

A test should pin down a few things. Each filter category should return the expected heroes for one hero in each of the four states, plus an unowned hero. The practice guide should select the first InTheFormation hero at or above the threshold and skip Default ones. The attendant guide should consider only Default-state heroes. The comparator should keep owned heroes in Attendant, InTheFormation and InTheSupport ahead of unowned ones.